When bill files are imported, the reported bill count is one less than the number of bills actually returned. For example, five qualifying lines give five bills but a count of four. The count should equal the number of bills returned, in both the XML and the entity variants. Reconciliation and send-back rely on that number.

Both bill-parsing methods build their bills list in a loop and increment reCount for each qualifying line. At the end they set billCount to reCount minus one, or zero when reCount is zero. The comments even spell out the mismatch, where five lines give a billCount of four. So any caller comparing billCount with the list, or using it to report how many rows were imported, is off by one. The likely cause is an old habit of counting a header row that is no longer counted. I'll set billCount = reCount in both methods and rewrite the comments so they describe the new relation.

I won't subtract inside the loop or skip a row instead. That would change which bills come back, and the list itself is already right. The zero case stays zero on its own. Callers that work around the off-by-one, for example by adding one, still need checking. A test should feed files with zero, one and several qualifying lines and assert that billCount equals the bill count for both the XML and entity variants.